Several names in the Crosswords controller and grid code are misleading. The static back-reference from Grid to the controller is called `cc`. A flag that means "this index falls within the solution" is called `size`. A flag that is true when the drag keeps the same step is called `changeDir`, which says the opposite. I want these names to say what they mean, with no change in behaviour, so the drag logic is easier to follow and less likely to be broken.

In the drag handler's else branch, `changeDir` starts as `activeGrids.Count >= 2`. When that holds, it is set to whether the cell before the last one sits exactly one step (dirI, dirJ) behind the last cell. When the flag is true, the new cell is just appended and marked. Otherwise the line is rebuilt from the first cell. So true means "the direction is unchanged", and a reader taking the name literally would invert the branches. I'll rename it to `sameDirection`. The control flow, the Debug.Log and the comment stay exactly as they are. In the solution display loop, `size` is really `i < solution.Count`, which decides both whether to assign the sprite and whether the object is active. `inSolution` reads correctly for both uses.

The static `Grid.cc` becomes `Grid.controller`. It's a public field, so every use has to change together: the assignment in `initialization()` and the three pointer callbacks in Grid that call firstGrid, midGrid and lastGrid. Anything else that references `Grid.cc` still needs a search. A rename is better than adding comments, because comments next to a wrong name don't stop misuse. While I'm at it, the Memory `active` coroutine's parameter is named `i`, so its loop variable had to be called `i1`. I'll call the parameter `orders` and the loop index `i`. There's no behaviour change, so the test is that the project compiles and dragging across cells still marks straight lines and rebuilds on a turn as before.